The PMO (Physical Media Object) field class no longer fits the shared enumerations. Result outcomes, result levels, value types and field structure kinds now use new member names across the project, and this class still uses the old ones. It needs to build again and to report exactly what it reports today under the new vocabulary. The STK-against-TRC track check must still flag STK values greater than the TRC last track. It must still treat a missing or unreadable TRC as no requirement. Every result must land at the same item level as before.

Today the PMO constructor sets Structure to eFieldStructure.VariableLengthTaggedMultiple. The STK-versus-TRC check builds its results with eLevel.ITEM, eResult.PASS and eResult.FAIL. It also filters STK values through a GreaterThan test using eValueType.INTEGER and compares the outcome with eResult.PASS. The shared enumerations have been renamed throughout. In the neighbouring field classes PASS becomes Ok, FAIL becomes Error, ITEM becomes L1, VALUEDEPENDENT becomes L2 and eCondition.O becomes Optional, and the binary classes use Fail and None on eOverallResult. So this file refers to members that are gone. The work is to map each old name onto its counterpart without changing any behaviour.

The mapping for results and levels follows the sibling classes directly. ITEM goes to L1, PASS to Ok and FAIL to Error, and INTEGER goes to Integer. The structure value is the less obvious one. The member that corresponds to the old variable-length tagged multiple kind is spelled MutipleInformationItems. The spelling looks odd, but the code has to use the name exactly as the enum declares it, so I use it as is.

I am doing a straight rename rather than adding alias members or obsolete shims to the enums. Every other field class is already moving to the new names, so keeping both sets would leave two ways to say the same thing. I also keep the calls in the same order: RefineInfoItems still runs after Structure is assigned, because the comment explains that it rewraps SubFields produced during base construction.

The inverted logic in the STK filter needs care. A value goes into invalidValues when the GreaterThan test passes, so the comparison has to be against Ok, the new "pass". Comparing against Error by analogy with FAIL would reverse the meaning and report valid track numbers as invalid. The final verdict also stays the same: Ok only when testPassed and valuesAllValid are both true, otherwise Error. The branch where TRC is null, empty or not a valid uint still records Ok at L1 with the "no requirement" message.

A test should pin down three things. First, with TRC absent, STK gets a single L1 result with Ok. Second, with TRC 3 and STK "2|5", the result is L1 with Error and the message names 5 in the invalid list. Third, when every STK value is at or below the TRC value and testPassed is true, the result is Ok. It is also worth asserting that a constructed PMO field reports MutipleInformationItems as its Structure and Mandatory as its CondCode. The rest of the project still needs a search for any leftover uses of the old member names.